In the customer-service form's print setup, the code that fills the reprint-receipt button's dropdown with invoice layouts uses a local variable named printBarce. The name looks like a misspelled "barcode" item and says nothing about what the variable holds: a menu entry for an invoice layout, or the "(无票据样式)" placeholder when no layouts exist. Anyone reading or maintaining this code is misled. The variable should get a name that matches its purpose. Runtime behaviour must not change.

Right now the method walks the rows of dsLayout.Tables[0]. For each row it builds one ToolStripMenuItem for tsbtnPrint, held in printLayout, and a second one for tsbtnReprintReceipt, held in printBarce. Both get the row's InvoiceLayoutName as Text and InvoiceLayoutID as Tag, and both have Submenu_Click wired to Click. In the fallback branch, both buttons get a single "(无票据样式)" item with Tag 0. The name printBarce is misleading. It reads like a barcode-print item, but the object is a layout choice under the reprint button. That can lead someone to wire it to the wrong handler or to think it has something to do with barcodes.

I will rename the local to layoutMenuItem in both places it is declared: inside the loop and in the else branch. Both are block-scoped, so the two declarations don't collide with each other. They also don't collide with printLayout, which sits in the same scopes. I'm leaving printLayout alone because its name is already accurate enough. Renaming it too would widen the change for no benefit. I'm not extracting a helper that builds both items either. That would be a bigger refactor, and the task is only about the misleading name.

The variable is local, so nothing outside these blocks refers to it, and no other file needs to change. Submenu_Click still gets the same sender objects with the same Tag values. Any test should confirm that after loading, tsbtnReprintReceipt's dropdown still holds one item per layout row, with matching Text and Tag. In the empty case it should hold the single placeholder item with Tag 0. Clicking an item should still raise Submenu_Click.